Several test classes each carry their own copy of the same small scene-building helpers. The menu tests keep a private helper that creates a named GameObject and attaches a component. The gameplay and object tests each keep their own way to start the level fresh and to get it running. Because these copies are repeated, they can drift apart, and every new test class has to add them again. The tests should use one shared definition of each helper. What the tests check must stay exactly the same.

The menu test class declares its own private static `Add<T>(string name)`. It makes a new GameObject with the given name and adds a component of type T to it. The class uses this throughout to build menus by hand. The Extras fixtures create `ExtrasMenu`, `ExtrasShowImage`, `ExtrasElement`, `Image`, `Text` and `AudioSource` parts. The Worlds carousel test uses `MenuPanelController`, `MenuPanelElement` and `PanelsMenu`. The Middle2 and cutscene4 builds use it too, and so does the `TextBlinking` loading check in M10.

Elsewhere the object tests already use `Parts.Add<T>`. They call it both as `Parts.Add<SawStatic>("Saw")` and in a form that takes a second argument, as in `Parts.Add<PlatformControl>("Control", box)`. So there is already a shared helper that does what the private copy does. Keeping a second, local definition in the menu tests is just duplication.

The same kind of duplication shows up in the level helpers. `GameplayTests` and `ObjectTests` each define their own `Running()`. The gameplay class also has `FreshStart()`, which sets "LoadType" to 1 and then loads the level; `Running()` then travels one step. Those helpers are moving onto `LevelScene` as public statics. The menu file's part of this clean-up is to drop its private `Add` and call `Parts.Add` everywhere it builds a component.

I am choosing to call the shared helper rather than keep the private copy. The private one could be kept as a thin forwarder to `Parts.Add`, but that would keep exactly the indirection this clean-up removes. Callers in all the test classes should read the same way.

The one thing I need to confirm is that the single-argument form of `Parts.Add` behaves like the private helper. It should create a root GameObject with the given name and attach T, with no parent. `Parts.Add<SawStatic>("Saw")` is used that way, which suggests this. Still, I should look at its body to be sure it does not set a layer, a parent or some other default that the menu builds don't expect. This matters most in a few places:
- The carousel test reparents panels under the strip with `SetParent` and then sets each panel's `localPosition`. An unexpected parent or transform default would shift the expected positions.
- The M10 test reads `GetComponent<Image>()` from the object that `TextBlinking` is added to. That probably depends on `TextBlinking` requiring an Image, not on anything the helper does, so it should keep working.

I will also check that `Scene` and `Build` remain in the class and don't depend on the removed helper. They only use `SceneManager`, `Host` and `Scenes`, so they are fine.

No new test is needed. The existing menu tests are the check. M1 to M10 should pass unchanged, including these cases:
- The extras unlock texts.
- The carousel panel offsets.
- The middle scene's star and button state.
- The cutscene load time.
- The blinking alpha values, 0.3 after the first run.

If any of them moves, that tells me the shared helper differs from the local one. In that case I would inspect the helper rather than change the assertions. Once the object and gameplay test classes are switched over in the same way, the test project should compile with no stray references to the removed private helpers.